When I inspect the player's car with the show command, I only see whether it is active, plus any UI text or sprite and audio state. I can't see how fast it is going or where it is steering. I need that to check by hand how the touch buttons, power-up hits and game-ordered brakes affect the car.

Today Show looks up the object with Engine.FindAny and builds a line from its active state, the text or sprite and enabled flag of its UI components, and whether an AudioSource is muted. A car object gets nothing about its motion. The tests read CarControl.velocidad and steerInput directly, but someone working by hand through Program has no way to see them. The fix is to append a CarControl section to Show, the same way the other components are handled: look the component up on the object and, only if it is there, add speed and steer. Objects without a CarControl keep exactly their current output.

I format the numbers with InvariantCulture, as Convert already does here, so the decimal separator never depends on locale. Speed gets one decimal place, and steer gets up to two decimals so that values like -1 or 0 stay short. I also update the summary comment. A check should confirm that Show on the player's car ends with speed= and steer=, and that a UI object's line is unchanged.